The SQL text built for this model's filtered query is unterminated: the function-call argument list opens with a parenthesis but never closes it. The statement therefore fails to parse on SQL Server. The generated query should be a complete, valid call so the filter works.

The method concatenates a call string and appends each optional parameter only when it is non-null, as in ", @DateConfirmed_1 = ..." and ", @CustomerMandateFK_2 = ...". The final term is the CustomerMandateFK_2 conditional, and nothing after it closes the parenthesis the call opened. Every request through this path sends truncated SQL. The same omission shows up in several sibling models that build function calls the same way: the fnsysUserData, SELECT_UserData and get_userdata lookups, and the TaxTransDetails functions. I'm fixing them together.

The smallest fix is to append ")" after the last conditional. That keeps the existing pattern intact and does not depend on which optional arguments are present. The closing paren has to come after all the conditionals so it still lands correctly when every optional value is null. A test should build the string with no optional values set, and again with all of them set. It should check that the parentheses balance and that the string ends with ")".